Several route tests in this file, and in neighbouring test files, do not test the server that actually ships. Each one builds its own small web host, copies by hand the service registrations and endpoint Map calls that Main makes, and starts it on a local port. When Main gains a registration, middleware or a sign-in rule, these copies silently drift and still pass. The route tests should exercise the groups exactly as Main joins them: through the real running server, signed in with the access key and with no Database section. This way a wiring mistake in Main fails a test.

Today `JoinedGroupsAnswerThroughTheirOwnCode` builds a `WebApplication` from scratch and binds it to `http://127.0.0.1:0`. It registers about two dozen services one by one, from `ErpDatabaseSettings` through `WebReportDesignerHost`. It calls `Map` on seven endpoint groups, starts Kestrel, and points an `HttpClient` at the first URL. At the end it stops the app. The assertions on 409 and 400 prove those endpoint classes behave on a host that merely resembles Main. Nothing checks that Main registers the same services, maps the same groups, or puts the same pipeline in front of them. The A5 and A8 tests repeat the pattern with their own lists, so the same drift can happen in three places.

`ServerStartTests.Start` already runs the real `Program` through `WebApplicationFactory`. It sets `ALLEVIK_PLATFORM_ACCESS_KEY`, forces Production and a `DemoMode` setting, and returns a cookie-keeping client that carries the `X-Allevik-Client: local-web` header. The consignment test already uses it, and A1 as well, but each caller repeats the login post. The consignment test doesn't even check the login status, so a failed sign-in would only show up later as a puzzling assertion. I'll add a `SignedIn()` helper in `ServerStartTests`. It starts with demo off and key `test-key`, posts to `/api/auth/login`, and asserts `NoContent`. The route tests then become one line of setup, with no `StopAsync`, because they no longer own a host. I could keep private hosts and share one registration method with Main. That would mean restructuring Main and would still skip the middleware, so driving the real server is the better check.

Going through the real server brings a concurrency concern. The access key travels through a process-wide environment variable, and Main reads it once at start. xUnit probably runs test classes in parallel, so two starts could interleave their `SetEnvironmentVariable` and host build. One could then come up with the wrong key, or with none. I'll take a lock around setting the variable and creating the factory. I'll also read `factory.Services` inside that lock, so the host is actually built while the variable still holds the intended value. `CreateClient` can stay outside the lock.

A5 has one more need. It resolves `ProductionDocumentService` from a scope to call `Print` directly, which it currently does through `app.Services`. So `Start` gets an overload with an `out IServiceProvider`, and the two-argument form forwards to it and discards the provider. A5 can then start a plain instance and create its scope from that. A8, A5 and A1 move to `SignedIn()` alongside this file.

Edge cases to watch: the expected codes come from the route handlers' own rules, 409 for the demo or missing-database guard and 400 for a bad filter or type. With an access-key session and no ERP user, some of these routes may now be answered first by an identity or company check in Main's pipeline. I need to run each assertion against the real server and confirm it still comes from the group's own code. If it doesn't, the gap belongs in Main, not the test. Factories are not disposed here, as in the existing `Start`. That matches current practice, though each test now leaves a test server behind.

The tests should pin down three things. Sign-in with the key returns 204. Every route in the trade, production, merch and slaughter groups answers with the same status codes as before through Main's own wiring. The consignment routes keep returning the empty demo list and their 400 and 403 refusals once the login is asserted.